Line plots have no horizontal scale for their series points, and no guider line that marks the point under the mouse. I want a series scale that places each point by its distance, with ticks and labels. Its positions should refresh when the series changes, not only when the control is resized.

Today the base scale class caches the last laid-out size in a Rect called dim. SetDimensions returns true only when ActualWidth or ActualHeight differs from that cache, so derived scales recalculate on resize alone. The new series scale also has to recalculate when its series points change, at a size that stays the same. It also has to give positions to callers such as the guider outside of OnRender. Keying off size alone would leave stale positions after the data changes.

I'll put a protected flag, mShouldRecalculate, in the base class so that any derived scale can mark itself stale. The derived scale then recalculates lazily on its next render or position request and clears the flag there. That is cheaper than recalculating eagerly on every data change. I'm also renaming dim to mDrawArea, because the series scale draws against it. Every existing derived scale that reads dim still needs a look and an update. A test should check that positions change after a data update with no resize, and that the first nonzero layout still counts as a change.